The expression tree builder gives wrong precedence when a lower-priority operator follows a chain of rising priorities. For example, in "a + b * c ^ d * e" the second "*" wraps the whole tree instead of just "b * c ^ d". Evaluation results must follow normal operator precedence and left associativity.

In the branch where the incoming operator does not bind tighter than the current node, the builder always creates a new node with the whole tree (Pre) as its left child. The new node then becomes the root. That is only correct when every operator along the right-hand chain binds at least as tightly as the new one. When the chain has risen in priority, as in + then * then ^, a following * belongs above the ^ subtree but below the +. The current code instead lifts it over the +.

My fix starts at the current node and climbs through Head while the parent's GetPRI() is greater than or equal to Unit.PRI. The new node takes the node I stop at as its left child. If that node has no parent, the new node becomes Pre. Otherwise it replaces the node as its parent's Right, and I set its Head. Using >= keeps equal priorities left-associative. GetPRI is private on Node today, so it has to become public. I still need to check whether the displaced node's own Head should be repointed to the new node, because later climbs depend on it. Tests should cover "a + b * c ^ d * e", "a - b - c", and a case like "a * b + c" where the climb reaches the root.